On the web services management page, the Pause and Resume buttons do not update after a service is paused or resumed, and they do not update when the selection changes. They keep the enabled state they had last time. They should track the selected services' current statuses without needing a re-render.

After a pause or resume, the async operation waits on all the tasks through ExecuteOperationAsync. It then raises PropertyChanged only for WebServices, so the list re-reads each service's Status. CanPauseSelectedWebService and CanResumeSelectedWebService depend on those statuses, but nothing tells listeners that they may have changed. The selection path has the same gap. It notifies SelectedWebServices, SelectedWebServiceIndexes, CanManageSelectedWebService and CanUnpublishSelectedWebService, but not the pause and resume flags. So a view bound to them holds stale values.

The simplest fix follows the existing pattern and raises the two extra notifications in both places. In the status refresh they come after WebServices. In the selection update they sit next to the other Can* properties and still come before the method list, which is recomputed last. I would rather do that than rework the properties into something observable. I should also probably check whether unpublish or other status-changing paths need the same notifications. A test should assert that selecting a running service raises CanPauseSelectedWebService, and that OnPauseAsync raises CanResumeSelectedWebService.